Every small modal dialog in AppUI sets up its fixed-dialog chrome by hand: border style, no maximize/minimize buttons, parent centering, and accept/cancel buttons. The copies drift and are tedious to maintain. We want these settings applied consistently from one place, with unchanged behavior for users.

Today ElementAge's InitializeComponent sets the dialog up by hand. It gives btnCancel a DialogResult of Cancel, makes btnOK the AcceptButton and btnCancel the CancelButton, and sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. The name/value, RO fact sheet, energy recovery, turbocharger and EDI location dialogs repeat the same block almost word for word, with the order shuffled. I'll put all of it in one FixedDialog.Apply(form, ok, cancel) helper, called after Controls.AddRange. A base Form class would be the other option, but the designer-style code and the existing inheritance make a plain static helper less intrusive.

The helper has to set btnCancel.DialogResult itself, or Escape and the Cancel click won't close the dialog anymore. ShowInTaskbar, Name and Text stay set in the form, since not every dialog sets ShowInTaskbar. A test should check that, after construction, each dialog has the fixed border, no maximize or minimize box, CenterParent positioning, the right accept and cancel buttons, and a Cancel DialogResult on the cancel button.